Any property put in a group marked GroupBoxHidden never appears on its form. For example, the temperature check box in the "Creativity" group of the GGUF model form cannot be ticked. Such a group should show its content without the frame and title, not disappear entirely.

Right now the Info setter on OzGPC_GroupBox adds the "GroupBox" + value class for any value other than Normal. It also sets Visibility to Hidden when the value is AlwaysHidden. The form builder turns a property's GroupBoxHidden attribute into AlwaysHidden. That makes the whole fieldset, and every field in it, vanish from the form, so UseTemperature is unreachable. GroupBoxHidden was meant to drop the box's frame, not its fields. I'll remove the Visibility assignment so the setter only adds the class. Presentation can then hang off the GroupBoxAlwaysHidden class, and the group stays visible. I'll keep the enum name to avoid touching callers. I'll update its doc comment and the "hiding is sticky" comment in the builder to say "shown without its frame". Probably the stylesheet also needs a rule for GroupBoxAlwaysHidden that hides the border and legend, and that still needs a look.

A test should render the OzAIModel_GGUF form and find the fieldset enclosing name="UseTemperature". It should assert that the fieldset's opening tag carries no hidden attribute.